The static setup of WebRequestHelper installs a certificate callback that accepts every server certificate, even when name, chain or trust checks fail. Requests should go through only when the server's certificate passes normal validation, and should fail otherwise.

Right now the static constructor assigns CheckValidationResult to ServicePointManager.ServerCertificateValidationCallback. The callback ignores its SslPolicyErrors argument and always returns true. The comment says this was done because the server used a self-signed certificate. Since ServicePointManager is process-wide, the blanket acceptance probably reaches every HttpWebRequest in the application, not only this helper's calls. I'll make the callback return true only when errors equals SslPolicyErrors.None, and trim the comment so it no longer gives the self-signed reason.

I could drop the callback assignment altogether, but keeping it preserves the hook next to the Windows 7/8 protocol setup. I'm not pinning a particular thumbprint either, because the lines give no certificate to pin. The edge case is a server that still presents a self-signed or mismatched certificate. Those requests will now fail with a WebException, so the endpoints this helper calls still need a look. A test should check that a properly certified endpoint succeeds and that one with a name mismatch or untrusted chain is rejected.